This is a small cleanup in the JPEG2000 box-handling code. A few spots carry leftovers: throwaway temporaries, a try/catch that only rethrows and leaves an unused exception variable, and an object constructed only to get its type. They raise compiler warnings and make the code harder to read. The goal is to tidy them while behaviour stays exactly the same.

When the box header reader handles the extended length, it copies each of the first four bytes of box_XL into a local before checking that it is zero. It also stores the ASCII box type in a local string that is only returned. The gzip path in the XML deserializer wraps x.Deserialize(s2) in a try/catch whose only action is a bare throw. That adds nothing, and the unused variable e probably causes a compiler warning. In the sxml copy loop, a new JPEG2000_SEGY is built only so that GetType() can be called on it, and the result of read_xml_box then overwrites it.

I'll fold these in place. The byte check can use box_XL[i] directly, and the type string can be returned directly. I'll drop the try/catch, since a bare rethrow keeps the stack trace anyway, so exceptions reach callers unchanged. I'll use typeof(JPEG2000_SEGY) and declare sk where it is assigned. This also avoids running the constructor for nothing, which I should confirm has no side effects. Nothing else should need to change. A test that round-trips a file with an sxml box, plus a box that uses the extended length, should give the same output as before.